The broker's mutex ACL setup casts the current user's identity to IdentityReference twice, with a comment explaining the cast. This adds noise to security-sensitive code without changing anything. I want it tidied so the intent reads plainly and behaviour stays exactly the same.

Right now the code builds a MutexSecurity and passes WindowsIdentity.User to SetOwner and to the MutexAccessRule constructor. Each call first casts it explicitly to IdentityReference, and a comment explains that User is a SecurityIdentifier. SecurityIdentifier already derives from IdentityReference, so the casts are plain upcasts the compiler does on its own. I will drop both casts and the comment. Inheritance stays disabled, owner-only full control is unchanged, and null-handling is the same, because the cast never guarded against a null User anyway. I need to check overload resolution: MutexAccessRule also has a string-identity constructor, but a SecurityIdentifier argument still binds to the IdentityReference overload. Elsewhere in the same cleanup, single-use locals such as brokerProcess and the strict UTF8Encoding get inlined. A test should confirm that the created mutex's owner and its single allow rule still match the current user's SID.